The matrix keyboard drawing code and the scan-speed label are hard to follow because their local variables have meaningless names, such as bbb, sz, mss_x, mss_y, thot, defval and msv. Someone reading the key-cell renderer cannot tell which value is the gradient fill, the total modifier-icon width, the icon position or the sampled background colour. The comments that explain the centring arithmetic also use these opaque names. The wanted outcome is code that reads clearly on its own, with descriptive names and accurate comments, and with no change in what is drawn or displayed.

The key-cell drawing routine builds a PathGradientBrush over a rectangle and puts its centre in the middle of the cell. It then sets the centre and surround colours based on mode: 1 is the cursor, 2 is selected, and anything else is normal. It fills a rounded rectangle with that brush and draws an inner rounded rectangle with a solid brush. The brush is called bbb, and the fill call casts it with (Brush) even though PathGradientBrush already is a Brush. I will rename it gradientBrush and drop the cast. FillPath takes the brush directly, so the call resolves the same way.

The modifier-icon block is the worst part. sz adds up the width of each active icon plus one pixel on each side. mss_y is the vertical position of the icons, and it moves to the vertical centre when there is no key code. mss_x is the starting x that centres the row and then steps forward after each icon is drawn. thot is the top-left pixel of the shift bitmap, which is used as the background colour to replace with mycol. I will rename these to iconsWidth, iconY, iconX and iconBackground. The existing comment gives a worked example: Shift and Ctrl give 13 + 25 = 38, and a 40-wide cell then gives x + 1. That comment uses the old names, so I will update it to the new ones. Otherwise the comment would point at variables that no longer exist. The numbers in it stay as they are because the arithmetic does not change.

The scan-speed label has the same problem. defval is the base rate of 10000, and msv is the result after dividing by the decimation plus one and then by the row count. baseScanRate and scansPerSecond say what these are. The comment above already talks about scans per second, so the new name matches what it explains. The integer-division order stays the same, so a decimation of 0 with 4 rows still shows 2500, and a decimation of 4 with 4 rows still shows 500.

I am choosing plain renames over a larger cleanup. The code does invite more: the three near-identical ReplaceColorInImage and DrawImage blocks could become one helper driven by a table, and the three mode branches could become a lookup. Either would mix a structural change into what should be a review that is easy to confirm as having no effect. Keeping this to names and one redundant cast means a reviewer only has to check that every use was renamed the same way. The Image locals ss and cc are short but scoped to one branch each, so I will leave them. The same approach applies in the related forms: graphPoints and graphPoints2 become positionPoints and mismatchPoints, the probe loop's speed is really a max position, index1 and inserted in the macro parser mark where a fragment starts and whether Shift comes from a lowercase retry, test in byteArrayToString becomes text, and redundant (int) casts on hex masks go.

The risk here is missing one use, or a rename that collides with an existing name in the same scope. The C# compiler catches any leftover reference to a removed name. Before settling on them, I still need to check that none of the new names shadow a field on the form.

For verification, I want the output to be pinned down rather than the code structure. A rendering check should produce identical bitmaps for a cell in each mode with Shift, Ctrl and Alt/AltGr combinations, both with and without a key code, so that icon centring and vertical placement match. The scan label should still read "-> 2500 /s" for 4 rows and no decimation, and "-> 500 /s" for 4 rows with a decimation of 4.